In the goal UI service, the two methods that fetch a UIGoalEntity from the pool use a cryptic temporary named `gt` when resetting the entity's local z position. Give it a descriptive name so the code reads clearly. This is part of a wider cleanup of terse names in the services, and behaviour must stay exactly the same.

Both spots do the same thing. They fetch a UIGoalEntity from `service.poolService` by `service.poolName` and assign its `goal`. They copy `uiGoal.transform.localPosition` into a local called `gt`, set its z to 0, write it back, and reset `localScale` to `Vector3.one` before adding the entity to `service.currentUIGoals`. The copy-modify-assign pattern is required because `localPosition` is a struct property, so it has to stay. Only the variable's name is unclear. Since the local holds exactly the local position, calling it `localPosition` is the most direct choice.

I could pull the two identical blocks into a shared helper, but that would go beyond a rename and change the structure, so I leave both blocks in place. The rename is local to each method, so no callers need to change. No new test is needed. Existing behaviour, z reset to 0 and scale reset to one, should still hold, and the project should compile cleanly.